The Central test suites carry duplicated helpers. Two test classes each define the same private builder for a 5th-year "Ensino Básico" application line. Other tests repeat the file-dialog and spreadsheet-writing code. I want one shared copy of each, so the tests stay consistent and are easier to maintain.

Today MunicipiosCentralMatriculasTests and JMunicipiosFichaDeCandidaturaTests each have a private shared LinhaDe. Both versions are identical: they call Central's Linha with year 5, then set CodigoCurso to 7 and NomeCurso to "Ensino Básico". Since Linha already lives in the public Central module, the natural home for this variant is right beside it as a public function. Both classes can then call it unqualified, the same way they already call Linha and Envia. I'm not making it an extension or giving it a course parameter, because every caller wants exactly this line.

Other code has to move too. Both private copies come out, or the classes would keep calling them instead of the shared one. The file-dialog typing goes into Dialogos as EscolheFicheiro. It uses the variant that fills every DropDown combo box and matches "Open" with the "&" stripped, because the ficha test needed that behaviour. Spreadsheet writing becomes GeradorCandidaturasControllerTests.EscreveFolha. Its column loop should use each row's length instead of colunas, since the portal test's sheet has fewer columns. The existing tests should pass unchanged; they are the check.